When going back from a vehicle lots list to the Sales tab, the app loses which page the user was on. It resets instead of showing the Tomorrow page they left. It should return to that page, and the screen test should check this directly.

The test opens the Tomorrow sales page and taps through to the lots list. It checks the vehicle count header and the registration numbers, then sends "back". It then sends "tap tab 1" to get back to the Tomorrow page before it taps the first multiVendorInfoLayout. That extra tap is a workaround. Going back from the lots probably rebuilds the Sales tab on its first page instead of keeping the selected tab. The user loses their place, and the test hides this by reselecting the tab by hand.

The fix belongs in the app, probably where the Sales pager's selected tab is saved and restored across the back navigation. Once that is in place, the test should stop tapping the tab. It should assert on the screen that "back" returns: the selected TabView must be the one labelled "Tomorrow". The regex requires at least one whitespace character before the "- TextView" line. The vendor steps that follow stay as they are, and they now also confirm that the restored page works.